Calling the type-check entry point for MapiAttachmentPropertyStream with a bad or null handle lets the marshaler's exception escape into native code. It should behave like the other wrapper entry points: report the failure to the host and return a distinct error value.

Right now btp_IsAssignable for MapiAttachmentPropertyStream calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type. There is no try/catch, and the doc comment tells callers not to pass a null handle. Any exception, such as one from a null or stale handle, therefore leaves this static entry point unhandled and reaches the native caller. Nothing is reported to the host.

I'll wrap the body in the same two catches the sibling wrappers use. PyInterruptContextException returns -1 without reporting, since it is probably already an interrupt signal. Any other Exception goes to ExchangeHost.ReportException and also returns -1. I use -1 and not 0 so callers can tell "not assignable" apart from "failed". The summary comment also needs updating. The same edit applies to the other generated wrappers. A test should check 1 for a matching instance, 0 for a different type, and -1 plus a reported exception for a null handle.